The select-all checkbox test in the attach-file form tests is flaky. It assumes the grid shows the patient's two attachment rows in ID order 1 then 2, but no query fixes the row order, so the database can return them either way. The test should pass whatever order the rows arrive in, and still check the same behaviour. A small xunit style warning in the active-servers test should also go away.

Right now the test opens the patient, clicks chkAll and expects _lstID to be exactly "1~2~". It then clicks cell (1, 1), assuming that is the row with ID 2, and expects "1~" plus a matching _lstDuongDan of _code + "\\old.jpg~". Both the first string and the row index depend on row order, and nothing sets that order. I could add an ORDER BY to the form's query. But that changes production code to suit a test, and the form probably does not care about order. So I will make the test read the order the grid actually has. Before clicking chkAll, I collect the col_ID values as strings. The expected select-all string is each ID followed by "~", in grid order. The clicks then target ids.IndexOf("2") instead of a fixed row 1.

After the first unclick, "1~" is the only ID left, so that assertion holds in either order. After re-checking, though, the test still expects "1~2~". That only works if re-checking appends to the end of the list, which I think is how the form builds the string; I should confirm that. A comment will explain why the IDs are read from the grid. Separately, Assert.Equal(1, servers.Items.Count) becomes Assert.Single(servers.Items), which checks the same thing and is the idiomatic xunit form.